The check for whether a static IP is free wrongly reports addresses as taken when they are only a prefix of a configured one, such as 192.168.1.1 against 192.168.1.10. The interface listing also skips interfaces whose index ends in 0. Both should give correct results.

The availability check reads DhcpcdConf and treats an address as taken if any "static ip_address=" line merely contains the string. Prefix collisions therefore give false positives. I'd rather compare the exact value than switch to a regex. I take the text after the 18-character prefix, drop any "/24"-style suffix by splitting on '/', trim it, and test equality. A line holding only the prefix just yields an empty string, so it is harmless. Lines with leading whitespace still fail StartsWith, as they do now.

For the interfaces, the pattern requires the digit just before ": " to be 1–9. Header lines such as "10: ..." never match, so I widen it to 0–9. Separately, the method that launches /bin/bash creates a Process it never disposes, so I make it a using declaration. Tests should cover the prefix case, a CIDR suffix, and an index-10 interface.